The custom slider's paint routine leaks GDI resources. Every repaint of the label strip creates a fresh background brush, a black text brush for each label, and new Arial fonts for measuring and drawing the min, current and max labels, and none of them is ever released. A slider that repaints often, such as while being dragged or during frequent updates, builds up undisposed GDI handles over time. The labels should look exactly as they do today, but painting should release its drawing objects each time.

Right now the label-painting part of the paint handler fills the strip at y 30..45 with a new SolidBrush in SystemColors.Control. It then measures mCurLabel with a new bold 8pt Arial and mMaxLabel with a new regular 8pt Arial, and draws mMinLabel, mCurLabel and mMaxLabel, each with yet another new font and a new black SolidBrush. That is nine GDI objects per paint, all left to the finalizer. Fonts and brushes wrap native handles, so relying on collection is the cause of the leak.

I want to create one control-colored brush, one black text brush, one bold font and one regular font, each in a using block, and share them between measuring and drawing. That cuts the number of objects and makes sure they are disposed. I could use the stock Brushes.Black and SystemBrushes.Control, which must not be disposed, but keeping my own brushes in using blocks keeps the pattern uniform. Caching the fonts as fields would also work, but then the control would need to dispose them, which is a bigger change. The positions stay the same: minX is 0, the current label is centred on x 100, and the max label is right-aligned to Width. The hardcoded 200 px assumption stays as it is.

The error branch just below also creates a Pen from Brushes.Red inside mIsInError and probably still needs the same treatment. I'm keeping this change to the label strip. A test can paint the control repeatedly and check that the process GDI object count stays flat, while the rendered labels stay pixel-identical.